Web API route discovery can throw while an assembly is being loaded, and that exception escapes into the runtime's AssemblyLoad event. One bad assembly should not disrupt loading or break coverage. Discovery at load time should instead log a warning that names the assembly and the error, matching how Init already handles failures.

CurrentDomainAssemblyLoad logs the assembly at verbose level. When routePatterns is non-null and non-empty, it calls RouteAnalyzerUtils.GetRoutes on the loaded assembly with nothing around it. The existing comment already admits that exceptions surface inside the runtime's assembly load event. Reflection over arbitrary assemblies can fail in many ways, so a single problem assembly can push an exception into whoever triggered the load. I will wrap only the GetRoutes call in a catch-all and log a warning. The warning uses a LogMessageGenerator carrying the handler name, the assembly's FullName and the exception text. This follows how Init already logs its failures, and it is better than letting the exception escape.

Catching Exception broadly is deliberate, because nothing should escape an event handler the runtime calls. The verbose log and the pattern check stay where they are, outside the try. The LanlaTra variant of this discoverer gets the same treatment, with its comment updated to match. A test should load an assembly whose analysis throws and check two things: that no exception escapes, and that a warning naming the assembly is logged.